This roof anti-sag rule still leans on LINQ (Cast, Select, Distinct, Concat, OrderBy, Skip/Take, Any, Contains with a comparer) and packs several statements onto single lines with colons. We want the rule written without LINQ and with one statement per line, so it fits the rest of the codebase and does not depend on LINQ. Behaviour must stay exactly the same: the same purlin, eaves, ridge and cleat selection, the same input layout, and the same ordering of purlins and cleats, including the tie order that decides flat roofs.

Several parts of the rule use LINQ today. The Query side counts distinct section names to reject mixed purlins, concatenates the picked purlins, eaves, ridge and both cleat lists into the input array, and filters cleats by section name against m_EavesBraceCleats. CreateObjects parses InputLayout with Select, slices the input objects with Take and Skip, sorts purlins and cleats with OrderBy, and tests the ridge section against the UK_SPT_CR_Accessories rows with Any. Each use has to become an ordinary loop without changing what comes out.

Ordering is the part that needs care. OrderBy is a stable sort, and the comment on the purlin sort depends on that: where the roof is flat, the heights tie and the pick order must survive. So I need a sort that is stable and moves the items together with their computed keys. I'll put a small insertion sort in GeometryHelpers, SortByKeys. It takes an IList and a parallel List(Of Double), shifts only while the earlier key is strictly greater, and so keeps equal keys in their original order. Insertion sort is quadratic, but the lists here are a handful of purlins or cleats. Array.Sort with a key array is not guaranteed stable, so I won't use it.

In CreateObjects I'll walk the input once by index. Indices below n(0) become purlins, and I record each one's height as the sum of the two end cross-section centre z values. Indices from n(0)+n(1)+n(2)+n(3) on go to the upper cleats. Indices from n(0)+n(1)+n(2) up to that bound go to the lower cleats. The eaves and ridge slots in between are still read directly by index, as before. This matches the old Take/Skip split. For the cleats, I compute each position along SystemCS.XAxis into a separate list before sorting, then sort the list in place. This works for both lists inside the loop over the two-element array.

For the mixed-section check, I compare every section name against that of picked(0). That gives the same result as "distinct count greater than one", and the loop never runs on an empty selection, so picked(0) is never read then. The cleat filter stops at the first case-insensitive match, so a cleat is added at most once. The hot-rolled flag starts as IsRidgeEavesBeam and is cleared on a match. The table is still read only when there is a ridge beam, which keeps the old short-circuit. The input concatenation becomes an outer loop over the four sources in the same order, still skipping Nothing for the eaves and ridge. The colon-joined assignments for setting-outs, bolts and welds just get split onto separate lines.

Edge cases stay as they are. An empty cleat list sorts to nothing. Zero eaves or ridge still yields Nothing. A layout with no purlins would still fail at Purlins(0), just as before.

Tests should pin down four things. Purlins with equal heights come out in pick order, and purlins with differing heights come out rising. Cleats are ordered along the bay. A mixed-section pick is rejected unless AllowSelectingMixedSections is set. IsRidgeHotRolled is false for a ridge section listed in the accessories table, true for one that is not, and false when there is no ridge. A direct test of SortByKeys with duplicate keys should also confirm that the keys list ends up sorted alongside the items.